When the user deletes a download row while a status-polling tick is still running, the tick fails on the missing entry. The deleted row never gets its "Connection Lost." report, and polling for the remaining rows appears to stop. Deleting a row mid-tick should be harmless: the removed entry is still reported for that tick, and the other entries keep being polled afterwards.

The status tick works from a copy of the local progress list, `tmp_ids`. When an entry's connection is lost, it sets `p.StatusMessage` to "Connection Lost." and then fetches the stored entry with `GetProgressFromLocalList(p.ID)`. It reads `saved.StatusMessage` without a null check. If a `ProgressStatus` handler (the UI) calls `RemoveProgressFromLocalList` for a later entry during the tick, that lookup probably returns null. The dereference then throws, and the exception likely ends the tick or the polling loop. That would explain why nothing further is reported.

The smallest fix is to fall back to the copied entry, `tmp_ids[i]`, when the lookup finds nothing. The report for that tick then still carries "Connection Lost." I could instead skip entries that have disappeared. That would silently drop a report the UI might still be waiting on. Holding a lock across the whole tick would stall UI deletes behind network calls. Whether an entry removed this way should be dropped on later ticks still needs a look.

The test should add two bookmarks with `AddToAlreadySubmitted`. On the first `ProgressStatus` event, it removes whichever entry wasn't reported. It then checks two things: the removed entry is still reported with "Connection Lost.", and the kept entry is reported again after that, which proves polling continues. Both waits use generous timeouts, since the test depends on the tick timing.